The villager's ZDO accessor is named `Zdo2`. The name is unclear, and a reader can't tell why the "2" is there or whether another accessor sits beside it. The quest code, the recruitment and talk screens, the wanderer logic and the tests all go through this accessor. Please give it the plain name `Zdo` so that callers read naturally and new code can't hesitate between names. Behaviour must not change. Every read and write of villager state, such as the lost-quest id, follow target, favour, goods and reputation, must hit the same ZDO it does today.

Everywhere in this quest file, villager state goes through `VillagerCharacter.Zdo2`. `LostQuest` reads `KLost` from it and guards against a null villager or a null ZDO. The spawn path sets `KLost` and clears `vdyn_goods`. The rescue path reports through `QuestNet.Rescued` first and then clears `KLost`, `KFollow` and `vdyn_wanderer`. `MakeWandererAgain` clears both keys, and `FollowTarget` reads `KFollow` with a null check. None of this logic is wrong. The problem is only the accessor's name, which tells a reader nothing.

I'll rename the member on `VillagerCharacter` to `Zdo` and update every caller in one pass. That covers this file, the talk and recruitment screen, `Wanderer`, the recruit tests and probably more files. I'm not adding an alias or keeping `Zdo2` as a forwarding property, because two names for the same thing is the confusion I'm removing. A leftover reference should break the build rather than linger. Before renaming I need to check that `VillagerCharacter` has no existing member called `Zdo`, and that no base class has one either. A clash could silently change which object callers reach.

The order of operations stays exactly as it is. The null guards in `LostQuest` and `FollowTarget` stay. Rescue still reports before clearing `KLost`, so the next pass skips the villager. The existing tests already pin the behaviour down. They set `KFavor`, `KGoods` and `KLost` through the accessor, assert on `KGoods`, and assert on `KFollow` after the follow and wait clicks. Once updated to the new name, they should pass unchanged, which shows the rename kept behaviour intact.